The CV code has moved into its own namespace, and the popup that edits or deletes a personal data entry no longer reaches the JSON storage it saves through. Renaming or removing a personal data entry must keep saving to the CV's personal data store as before.

Both handlers in EditPersonalDataEntryPopUp, the delete one and the edit one, call DataAccess.Json.SaveData(pdView, DataAccess.Json.CV.PersonalData). The delete handler first removes the row from pdView. The edit handler first writes the new name into Spans[0].Text and the value into the second label. With the CV classes now under ResumeManagerApp.Code.Cv.Code, the partial name DataAccess probably no longer resolves from this popup's namespace, or resolves to the wrong place. Writing Code.DataAccess.Json should reach ResumeManagerApp.Code.Cv.Code.DataAccess, which is the namespace the new popups import.

I could add a using directive for that namespace and write bare Json. But this file qualifies the class inline, and I am not sure a bare Json would stay unambiguous next to the other Code namespaces. So I only qualify both calls the same way, and nothing else in the handlers changes.

I still need to check the popup's actual namespace so that Code.DataAccess binds where I expect. A test should pin down two things: after an edit, the saved personal data carries the new entry name, and after a delete, the saved data no longer holds that entry.